LevelSelector's setup builds a temporary list of level cards only to copy it into an array and then reads from the list. The drag check also uses a vaguely named variable. The code should be simpler and clearer, with behaviour left unchanged.

Right now the setup wraps GetComponentsInChildren<LevelCard>() in a new List, calls ToArray() to fill levelCardButtons, and then reads each RectTransform from levelButtonsList instead of the array it just made. That is an extra allocation and copy, and it keeps two collections that hold the same cards in the same order. GetComponentsInChildren already returns an array, so I assign it straight to levelCardButtons and index that array in the loop. Order and length stay the same, so cardTransforms lines up with the cards exactly as before, and SetCardScaleByDistance sees the same data.

In the update logic, cachedData holds the horizontal distance between actualXPos and the current mouse position. I rename it to dragDistance. The comparison against 5f and the setting of move stay as they are. This is the same kind of naming clean-up as the clearer parameter names in the store's purchase-failure callback. A test only needs to confirm that card scaling and drag detection work as before.